The location code no longer builds against the current GartaFen core and GPS libraries. It still refers to namespaces and enum members that have moved or been renamed, such as ToolkitMode.Standalone. The Location sources need to compile again, and the sensor should keep its old behaviour of reporting itself connected from start-up when the toolkit runs without real hardware.

In this sensor class the constructor sets _connected to true when Core.MediascapeManager.EaselMode equals ToolkitMode.Standalone. The comment above it explains that in this mode the sensor counts as connected from the start, without waiting for NMEA data. That enum member no longer matches the mode names the rest of the location code now uses, which are Emulator and Client. The speaker range check already follows that set. I compare against ToolkitMode.Emulator because emulation is the mode with no real GPS feed, so auto-connecting still makes sense there. I keep Client out, because a client should probably still wait for real data. The file also has using directives for GartaFen.Core.Attributes, GartaFen.Core.Attributes.Ownership and GartaFen.Core.Utils.OS, which probably no longer resolve. I drop them, as the neighbouring files drop similar stale namespaces.

Other files need the same alignment. The Grid and DistanceMethod members move to NO_GRID and PYTHAGORAS, and the EditorLib converters move to the GartaFen namespace. A test should check that the sensor reports connected right after construction in Emulator mode, and stays disconnected until data arrives in the other modes.